When the ball has the Thunderbolt skin and its skill fires while no animal is on the field, or no boss during a boss wave, the thunder logic throws instead of quietly doing nothing. The skill should simply wait until there is a target within range, with no exceptions raised, in both normal and boss waves.

ThunderManager builds checkList by copying GameData's enemyList, or bossList in the boss branch. It sorts the list by distance from the ball's position and then reads checkList[0] to see whether the nearest one is within 10f. When the source list is empty, indexing element zero throws an out-of-range exception. Both branches have the same pattern, so both fail the same way.

The smallest fix is to guard each distance check with checkList.Count > 0, so an empty list just skips the chain insertion for that pass. Returning early at the top of the method would be another option, but the two branches draw from different lists, and a guard inside each keeps them independent. The sort of an empty list is harmless. I also need BootBossWave to accept a ball skin so that a test can start a boss wave with the Thunderbolt skin. The test should cover both the normal wave and the boss wave. It should confirm that both lists are empty, activate the ball skill, run the engine for a moment, and assert that no exceptions were recorded.